On EASY, multiply and divide rooms at higher levels can produce draws outside the range the factors are meant to come from, so late easy levels break the generator's rules. Easy rooms should stay within that range at every level, and the rules tests should cover this along with hard-mode unlocking surviving a restart.

Right now RoomGenerator caps diff at 30 whenever MULTI or DIVS is among the operators, whatever the hardness. On EASY that cap is too loose: once diff goes above 26, the lowest value drawn rises above the factors' window. The rules test only samples levels 1 and 13, so it never reaches a diff high enough to show this. Rather than lowering the shared cap and shrinking MEDIUM and HARD products, I'll pick the cap from hardness, 26 on EASY and 30 otherwise, and keep the early break once a multiplicative op is found. The comment should explain why EASY differs.

For tests, the operator check should loop over Enumerable.Range(1, 50) instead of two sample levels, so every level up to 50 is exercised on every difficulty. I also want the level-unlock test to unlock MEDIUM level 2, call Restart, and assert that LevelManager.Instance reports HARD level 0 unlocked. That pins down that the progression persists across a restart. The persistence code behind it still needs a look.